The test class that exercises trust-list updates and certificate pushes through the server's configuration methods carries its own private helper for invoking a MethodState and collecting its outputs. An almost identical private helper already lives in ServerFeatureTests in the same test namespace. Two copies of the same plumbing can drift apart, so that the two suites end up checking method calls by slightly different rules without anyone noticing. I want a single shared way for server tests to invoke a method and get its outputs, with these tests keeping the same behaviour and assertions as today.

Right now this class has a private static CallAsync. It builds empty lists for per-argument errors and outputs and awaits method.CallAsync with the system context, object id and input variants, passing CancellationToken.None. It then asserts that the returned ServiceResult is good, using the result's text as the failure message, and returns the outputs. The tests use it for the trust list's Open, Write and CloseAndUpdate calls, for UpdateCertificate on the default application group, and for ApplyChanges. ServerFeatureTests has a private static CallAsync with the same signature that also creates an outputs list, passes a fresh List<ServiceResult> for errors and awaits method.CallAsync with CancellationToken.None.

The problem is duplication across test classes. I could lift the helper into a new shared utility class. The lighter option is to change ServerFeatureTests.CallAsync from private to internal and have this class call it by qualified name. Both classes sit in Opc.Ua.Server.Tests, so internal visibility is enough and nothing leaks beyond the test assembly. I'd rather not add a new type for one small method. If a third caller shows up, moving it into a helper class is an easy later step.

The main thing to check is that the two helpers really behave alike. This copy asserts that the ServiceResult is good before it returns. Every call site depends on that: a failing Open would otherwise hand back empty outputs, and the index into element zero would throw a less helpful exception. Before I delete this copy I still need to read the rest of ServerFeatureTests.CallAsync and confirm it makes the same assertion. If it doesn't, I either add the check there, which would also tighten ServerFeatureTests, or I keep this local copy. The discarded per-argument errors list is the same in both, so nothing lost there.

Beyond the visibility change, the only other edits are the call sites in this file: each use is qualified as ServerFeatureTests.CallAsync, and the private method is removed. Argument order and the params Variant[] shape match, so the calls themselves stay as they are. The imports in this file probably still need a look, since the removed helper was the likely reason for pulling in some of them.

No new test is needed. The existing ones should pin down the same behaviour as before. CloseAndUpdate reports that ApplyChanges is required. The trusted store count stays zero until ApplyChanges is called and becomes one afterwards. The pushed certificate is installed once the binding drains its pending apply-changes work. If they still pass, and a deliberately failing method call still fails the test at the helper with the result text, the shared helper is a faithful replacement.